When a running script reports the value of an enum-typed property, the property grid shows it wrongly. It should appear as the named choice from the spec's strings, and choosing a value should send the script its integer index. Today the raw integer is wrapped only for colour properties, so enum properties handled by a script don't display or round-trip correctly.

In the get-value handler, when a script is running, I ask ScriptWrapper.OnGetPropertyValue for the value. If the script reports it as handled, I wrap the returned Int32 in a ScriptTitleEnum, but only when the spec's Info.type is tiPropertyColor. The set-value handler mirrors this. It unwraps ScriptTitleEnum.Value back to an integer only for colour properties. But ScriptTitleEnum is the enum wrapper, and the save and load code treats enum values as an index into the spec's strings. So the type check is keyed on the wrong kind. Enum properties get the raw Int32, and colour properties get cast to ScriptTitleEnum, which probably fails.

The known-types names are also being renamed to an e-prefixed scheme (eEnum, eFileName, eFolder), so I switch both checks to eEnum. That keeps the wrapping and unwrapping on the exact same condition, so a value that was wrapped on read is the one unwrapped on write. The comments move from "color" to "enum". Colour properties then pass through unwrapped. I still need to confirm the script returns an acceptable colour type and that tiPropertyColor still exists after the rename. A test should check that a handled enum property is shown as a ScriptTitleEnum with the index the script returned, that setting one sends back that index, and that a colour property is not cast.